UnMapWorkspace returns a bool, but a successful unmap still reports false, so callers cannot tell a real removal from a failure. It should return true when the workspace mapping is actually removed, and false when nothing was unmapped, for example when no workspace has the given name.

The success path in the source-control code probably belongs to UnMapWorkspace. Inside the branch that handles an existing workspace, a loop returns false early when a step fails. When the loop finishes without failing, nothing returns from that branch, so control falls through to the trailing return false. The bool is therefore always false, and the existing test hides this because it ignores the result. The fix is to return true once the loop completes. I want to keep the bool contract rather than make the method void or throw, because callers, the tests included, can branch on it, and the early return false for failures inside the loop stays as it is.

Both the name-only overload and the one that takes a local path and a server path need to report success. I still need to check whether they share this code path. In the test, both unmap calls of "ws-plant1" should assert true, the mapping checks that follow should stay the same, and a call with an unknown workspace name such as "ws-nosuch" should assert false.